The view model is out of step with the reworked shared models. It still builds clearance-item history with the generic History type from the message-broker messages and maps search URLs to SearchType.Default and SearchType.DefaultKeyword. These should match the current shared types so the view model compiles and classifies searches correctly.

Right now the view model takes a search item's PriceHistory and copies it into a History object. That History type comes from the AlmeTix.Shared.MessageBroker.Messages namespace. DiscoverSearchTypeFromUrl starts from SearchType.Default. It falls back to SearchType.DefaultKeyword when the URL contains "keyword" but not "sale". The shared library is being reshaped: the clearance item now has its own history type, ClearanceItemInfoItemHistory. The SearchType members are probably now Undefined and Keyword. The fix is to construct the item-specific history type and use the new enum names. Once that history type is used, this file no longer needs the message-broker using directive, so it can go.

Behaviour should stay the same. A null URL, or one without "keyword", still yields the fallback value, which is now called Undefined. The sale branch is untouched. Other callers that compare against the old enum names probably need the same rename, so I should search for them. A test should check the mapping for three cases: a null URL, a plain keyword URL giving Keyword, and a URL with no keyword giving Undefined. It should also check that PriceHistory is copied into the new history object.